The script wrapper classes in the MenusForVisualStudioToolsDictionary namespace use locals named only with underscores, such as `_` and `_0`. This makes the `UserProperties` getter, `FireInvokeEvent` and `Invoke` hard to read and review, and it makes stepping through them in a debugger confusing. The locals should have descriptive names: the argument array, the event handler, and the boolean result slot of `Invoke`. Behavior must stay exactly the same, and the same cleanup should apply to the sibling wrapper files.

Today the lazy getter for `UserProperties` creates a `Dictionary<string, string>` in a temporary called `_` and then assigns it to `userProperties`. That temporary adds nothing, so I'll assign the new dictionary directly. `FireInvokeEvent` casts `handler` to `InvokeEventHandler` and stores it in `_` before calling it, so I'll rename that local to `invokeHandler`. `Invoke` builds a one-element `Argument[]` named `_` and a `Field<bool>` named `_0` seeded with false. It puts that field in slot 0, calls `WrappedScript.Invoke`, copies `_[0].Value` back if the field isn't anchored, and returns it. I'll rename these to `args` and `OutOpen`, which matches the doc comment: the method returns only what the script writes, otherwise the false seed. I'm keeping the separate declare-then-assign style in the method bodies so they stay consistent with the sibling wrappers. I'm not folding the declarations together beyond the dictionary temporary.

The risky part is shadowing. `FireInvokeEvent` already has a parameter called `args`, so its handler local can't also be `args`. That's why it gets `invokeHandler`, while `args` is used only inside `Invoke`. The same rename applies to the other wrapper files: `OutForm`, `OutClosed`, `OutSaved` and so on, each named after the script's result. A test should confirm that `Invoke` still returns false when the script never assigns the result, and returns the value the script writes when it does. It should also confirm that `UserProperties` returns the same instance on repeated access.